The scripted command driver lets taps reach objects that a real player could not touch: disabled buttons, objects whose collider is turned off, or objects under a disabled UI camera. As a result, scripted runs exercise paths the game never allows and hide real bugs. Taps should behave the way NGUI input does and say when a target ignores them. Submitting text to an input field should also not abort the command run when the field's handler throws.

Right now Tap finds the object by path and sends each message pair with SendMessage, whatever the object's state. The loop stops early only if the object is null. NGUI's UICamera does not deliver clicks to a collider that is disabled, and a disabled UIButton ignores presses. A disabled UICamera delivers nothing at all. So the harness can do things a user cannot. My fix checks the same conditions before sending. I look for a Collider and a UIButton on the object and a UICamera through GetComponentInParent. If any of them is present and disabled, or for the button not isEnabled, I print "<path> takes no taps now" and return. An early null return replaces the null check in the loop. I considered raycasting through the camera to mimic NGUI exactly, but that ties commands to screen layout, and it breaks when panels overlap. A state check is simpler and enough. The per-iteration `if (go)` stays, because a handler may destroy the object partway through the messages.

For submit, UIInput.Submit runs game callbacks that can throw. An exception there would probably end the whole command session. I catch it and log it with Debug.LogException so the run goes on. Tests should check that a disabled button gets no OnClick and prints the message, that an enabled one still does, and that a throwing submit handler leaves later commands working.